Printing a worksheet under Mono comes out wrong. With a landscape page, every page after the first prints turned, even though the first page is correct. On every page, text lands in the wrong place and at the wrong size, while pictures print correctly. On Windows the printout matches the on-screen preview. Under Mono it does not, so printed worksheets cannot be used. Printing should give the same page as the preview on both platforms, in portrait and in landscape, and for every page of the document.

Today PrintDocumentBegin only resets _intPrintPage. PrintDocumentPage calls PageDraw straight into e.Graphics at zoom 1, offset by the hard margins. That relies on printer units being hundredths of an inch, which are the layout's own units. Under Mono two things break. First, the CUPS landscape option is applied correctly to the first page and turns all the later ones. Second, Mono's printer graphics place and size text badly, although images drawn to that graphics come out right.

For landscape, I will stop asking for landscape at all when running under Mono. I detect Mono with Type.GetType("Mono.Runtime"). In that case I swap the paper size's width and height, keep the paper name, and set Landscape to False, so the page is simply a wider portrait sheet. I make this change on the document's DefaultPageSettings at the start of printing, so that every page picks it up. Windows keeps the current behaviour.

For text, I will render each page the way the preview already does: into a bitmap at zoom 3, with the preview flag True. Because printer units are hundredths of an inch, zoom 3 works out to 300 dots an inch. I then draw that bitmap into e.Graphics at BoundsWidth by BoundsHeight, offset by the negative hard margins. This keeps text rendering inside GDI+ bitmap drawing, which Mono gets right. Fixing text placement directly in printer graphics would be fragile. The cost is a large bitmap for each page, so I dispose of it after drawing. I apply this on all platforms rather than branching, so Windows and Mono print the same way.

Tests should check that a landscape document under Mono ends up with portrait settings and a swapped paper size. They should also check that every page is printed, with HasMorePages ending correctly.